Verifying a signed package breaks when one of its signing-certificate validations fails and leaves a null entry in the list. Both assigning certificates and the final validity check throw on that null. Also, the next verification time is never set the first time a CRL update time appears, because it starts out null. Verification should report "not all certificates are valid" instead of crashing, and it should produce a proper next verification time.

The code loops over signingCertValidations in two places and dereferences each entry without a check. In the first loop it assigns cv.Cert from the thumbprint dictionary. In the final loop it reads cv.IsOverallValid, and the existing comment admits that a null left by a failed validation throws there. I want a null entry to mean "this certificate is not valid". So the final check becomes cv == null || !cv.IsOverallValid, which sets NotAllCertificatesAreValid and returns. The assignment loop just skips nulls. I could remove null entries earlier instead, but that would lose the record that a validation failed. The final check relies on seeing that failure.

The nextVerificationTime problem comes from lifted comparison. Comparing a value with a null nullable is always false, so the time never gets its first value. It stays null even when CRLinfo supplies reliableCRLUpdateTime. I'll take the first value when HasValue is false, and keep the forward-only rule after that. Tests should cover three cases: a list containing a null entry yields NotAllCertificatesAreValid without an exception, a single CRL gives a non-null nextVerificationTime, and several CRLs keep the later time.